The Excel wrapper code and a few helpers around it carry clutter that makes them harder to read than needed. Several property setters and getBorder copy an enum into a throwaway int before passing it on. Some casts repeat a type that is already known. Local names carry typos, such as the sheet variable in the grid export. Other files have the same clutter, for example the parameter name in gotoIdInDataGridView. I want this tidied so the code reads plainly, with no change in behaviour. The values sent to Excel and the cells written on export must stay exactly as they are.

In the Excel wrapper, the setters for Weight, LineStyle, HorizontalAlignment, WindowState and ReferenceStyle each follow the same three steps. They declare an int lValue set to 0, overwrite it with the cast enum value, and then pass lValue to setProperty. getBorder does the same before calling getProperty with "Borders". The zero start value is never read. The temporary adds nothing beyond the cast itself, so I pass the cast expression straight through.

The Weight setter has a comment explaining that the enum is uint, so casting it to int in the default unchecked context turns the large values into negative ints. Moving the cast inline keeps the same conversion in the same context. The negative-int behaviour the comment describes therefore still holds, and I keep the comment above the call. I do not switch to a checked conversion or a different numeric type. That would change what gets sent to Excel, and the comment records that the int form is what the property receives.

In the grid export routine, the active sheet is bound to exceSheet, which is a typo. I rename it to excelSheet in the using statement and at every use: the column range lookup, the header cell range, and the Values assignment in the row loop. Because the variable is local to the using block, no code elsewhere can depend on the name.

In the same loop, each element of lRows is explicitly cast to DataGridViewRow. That cast is only redundant if lRows already yields DataGridViewRow, so I check its declaration before dropping it. If it turns out to be a non-generic collection, the cast has to stay. addedSheet is created and disposed but never used inside the block. I leave it alone, because Sheets.Add has the side effect of adding a sheet, and this cleanup should not change that.

The same kind of tidying applies in other files. Redundant (object) casts and Convert.ToInt32 wrapped around a value already unboxed as int can go. Casting a control to its concrete type just to set Enabled is unnecessary, since Control already has Enabled. Temporary variables holding a downcast FileSystemInfo are only used for FullName and CreationTime, both of which the base type provides. In the config setup, a byte array variable is only there to feed a MemoryStream. The misspelled theCurrnetColumnIndex parameter in gotoIdInDataGridView gets its correct spelling. C# callers that pass it by name would break, so I search for any named-argument use of that parameter before renaming it. In the id helpers, the checks for ArrayList, decimal, int and string stay in the same order with the same fallbacks.

Nothing here should change observable behaviour, so tests should pin that down. Setting each enum-backed property should still pass the same int to setProperty, including a large Weight value that comes out negative. getBorder should still request "Borders" with the int form of the index. Exporting a small grid should write the same column formats, bold headers and cell values to the same R1C1 addresses. The id helpers should still return the same results for decimal, int, string, a non-empty ArrayList, an empty ArrayList and null. A compile of the whole project after the rename confirms that no caller still uses the old names.